Several of our game scripts wrap values in casts that add nothing, such as casting a tag lookup to bool before testing it, or casting a flag that is probably already a bool. This clutter makes the police AI, HUD and camera code harder to read. Please tidy it up without changing how anything behaves in play.

In PoliceAI, the targeting logic checks existence with `(bool)GameObject.FindWithTag(...)` for "Player", "PaidPolice" and "EnemyPolice". `isMoving` returns `(bool)moving` and `isFiring` returns `(bool)(firing)`. GameObject already converts to bool implicitly through UnityEngine.Object's operator. That operator also reports a destroyed object as false. An explicit `(bool)` cast calls the same operator, so writing `if(GameObject.FindWithTag("Player"))` is equivalent, only cleaner. The methods are declared to return bool, so `moving` and `firing` are probably bools already and the casts do nothing. I'm keeping the implicit truthiness form rather than rewriting the checks as `!= null`. It is the idiomatic Unity style and shorter, and it does not change the paired `FindWithTag`/`FindClosestWithTag` calls.

The same pattern appears in HUD's player checks. MouseAnimation's `Awake` also has a `(float)` cast on `SmoothFollow.height`, which can go if that field is already a float. The other scripts that use these casts still need a look. Any test should only confirm that nothing changed. Unpaid police should still pick the nearer of the player and the closest paid officer. Paid officers should still stand down when no enemies remain. The HUD should still hide the player panel when no player exists.